Project files and input text written by other tools or older versions use other names for this begin/end/none option, such as "Begin", "AtStart", "FanAtLastEdge", "NotActive" or lowercase "bgn". Loading them fails today. Those names should read as the matching existing option.

The enum today has only None, Bgn = 1 and End = 2. Text is probably turned into these values with a case-sensitive name lookup such as Enum.Parse, so any other spelling throws. The simplest fix that keeps stored numbers unchanged is to add alias members bound to the existing values: Begin, bgn, AtStart and FanAtFirstEdge to Bgn; end and FanAtLastEdge to End; No, none, NoSpecialBase and NotActive to None. Separate lowercase members are needed because the lookup does not ignore case. Each alias carries the same LocalizedDescription as its target, so anything showing descriptions shows the same label.

The risk is that duplicate values change how the enum behaves elsewhere. ToString on a value with several names is not guaranteed to return Bgn/End/None, so I still need to check how saving writes these values. Enum.GetValues also returns the duplicates, so property-grid dropdowns may list entries twice. Tests should check that every alias parses to its target value and that a saved value keeps its canonical name.